On Mono, printing from the ribbon turns out wrong. When a dashboard goes through Print Document, the page shows only a flat picture of the panel container, and none of the panels' headers or cells appear. When a pivot's chart is printed, the chart does not come out whole on its page. The print tests only check page size and margins, so they cannot catch this.

Dashboards and charts should print with their visible content, fitted inside the page margins. The tests should also confirm that a printed pivot page carries its header, its data and the footer's page fields.

Every print path captures a control by calling DrawToBitmap on it and then places that bitmap on a C1 preview page with BestFit. These paths cover dashboard segments, segmentation controls, the general control capture, and the segment button capture. On Mono, Control.DrawToBitmap paints only the control itself and none of its children. A dashboard's grouper therefore prints as an empty single-colour rectangle, and a chart hosted inside a container probably loses its content too. That explains both symptoms: the page has the right size and margins, but the content is missing.

One option is to swap the capture for something platform-specific, such as copying the screen. That depends on the window being visible and unobscured, which a headless CI run under CUPS cannot promise. A better fix is a recursive helper in the PowerPanels partial class. It calls DrawToBitmap on the control, then draws each visible child into its own bitmap through the same helper and composites it at the child's Left/Top offset within the target bounds. It walks Controls from the last index down to the first, so that the children at the lowest indexes paint last and end up on top, matching how WinForms stacks controls. It must skip invisible children and children of zero size, because the Bitmap constructor throws for a zero dimension. On .NET the base DrawToBitmap already includes children, so repainting them there should at worst redraw the same pixels. Each existing DrawToBitmap call in the print paths then switches to the helper. No other logic in those paths needs to change, since BestFit with KeepAspectRatio still scales the result.

The tests need to show real content, not just geometry. The existing PrintToPdf helper decodes the PDF as ASCII and only matches on MediaBox. Printed text sits inside Flate-compressed content streams, so I will add a step that extracts the bytes between "stream" and "endstream" and inflates them with DeflateStream. It skips the two-byte zlib header and ignores any stream that fails to inflate, such as images or uncompressed streams. It then collects the string operands of Tj and TJ. To make byte offsets line up with characters, the decoding has to use Latin-1 (code page 28591) rather than ASCII. This parsing is crude: escaped parentheses inside a string would break it. That is acceptable, because the expected words are plain.

For the pivot print test I will set the footer to "Page &p of &P". The test then asserts that "Header", a product name ("Helmet") and "Page 1 of 1" appear alongside the existing landscape and 30 mm margin checks.

For the preview-based tests, a timer polls for the "Print Preview" form, grabs PreviewPane.Pages as bitmaps, and closes the form. The bottom margin converts to pixels by scaling CVPageSettings.Margins.Bottom by 0.96, on the assumption that the margin is in hundredths of an inch and the preview renders at 96 dpi.

The dashboard test pastes two copies of a pivot panel, switches to landscape, and runs Print Document. It expects a single page, more than ten distinct colours in the page's middle band, and a blank bottom margin. The colour count is what separates real panels from a one-colour grouper, and the blank margin shows the content was fitted to the page. The pivot graph test builds a 2D Quantity chart, prints it, and expects two pages, with the second page's bottom margin blank. The blank margin shows the chart was scaled to fit rather than spilling past the margin.